The wizard steps in the main window and its view model are identified everywhere by bare numbers 0, 1, 2 and 3. That happens in the step hints, the next/previous buttons, the clamp in the CurrentStep setter, the canvas slot switching, the View menu entries and the full-screen logic. Anyone reading "step == 2" has to remember that it means the nesting page. A reordering or a new step would mean hunting down every literal. I want each step to have a readable name used consistently across the view model and the window, with no change in behaviour.

Today the step hint code in MainViewModel switches on _currentStep with the literal cases 0 to 3 and a default of "" for StepHint and null for StepHintDetail. NextStepText checks _currentStep < 3 before indexing StepTitles[_currentStep + 1]. The same numbers show up in many other places. The NextStep and PrevStep command predicates use them. The CurrentStep setter clamps with Math.Clamp(value, 0, 3) and uses them in its side effects: selecting the first part on step 0, and raising FitRequested on 2 or 3. In the window, ShowStep moves the canvas between the nesting and export slots on 2 and 3. The stock list gets a default selection on 1. IsNesting forces step 2, full screen forces step 2, the View menu builds StepItem(0..3), and new project resets to 0. None of this is wrong today, but the meaning lives only in comments such as "Steps run 0–3".

I plan to put public integer constants on MainViewModel: StepParts, StepSheets, StepNesting and StepExport, for 0 through 3. They have to be const and not static readonly. The switch arms and the "is StepNesting or StepExport" patterns only compile with constants, and MainWindow uses the same patterns through MainViewModel.StepNesting. An enum is the obvious alternative, but CurrentStep is an int property. It is probably bound to the UI, it indexes _pages and StepTitles directly, and the commands increment and decrement it. Switching to an enum would spread casts everywhere, while named int constants keep the arithmetic and indexing as they are.

The bounds need care. Math.Clamp(value, StepParts, StepExport) only works because StepParts is the lowest value and StepExport the highest. The same holds for the NextStep guard (< StepExport), the PrevStep guard (> StepParts) and NextStepText's _currentStep < StepExport check. That last check is what keeps StepTitles[_currentStep + 1] in range, so the existing comment about staying within the four titles still applies. If a step is ever added, the last-step constant has to move with it. The default arms of the hint switches stay as they are. The setter clamps, so they should not be reachable in practice.

This is mostly a mechanical replacement, and I need to catch every literal. The hint and detail switches are here. The commands, the setter and new project are elsewhere in the view model. In the window I have to cover the IsNesting handler, ShowStep's slot swap, the stock list selection and the fit dispatch, plus the menu StepItem calls and the full-screen check. Some of those comments, like the one mentioning "index 2 a 3" and "switched to step 2", can stay or be touched lightly. The part drag "PelmeTix.PartId" string is a similar magic value. I'll route it through NestCanvas.PartDragFormat so the drag source and the canvas drop target agree. That also needs a look at the constant's definition in NestCanvas.

Behaviour should not change, so tests should pin the existing contract. Setting CurrentStep to -1 or 10 clamps to the first and last step. NextStepCommand is disabled on the export step and PrevStepCommand on the parts step. StepHint and NextStepText on each step match what they show today, with "Hotovo" on the last step. Moving to the nesting or export step raises FitRequested, and returning to the parts step selects the first part when nothing is selected.